Several data-entry paths lose or refuse data they should keep. In the add-patient form, after Clear, a newly typed patient can reuse the hospital number of the patient shown just before Clear. A typed initial such as "Ms" is changed instead of saved as typed, and the window does not reopen at its last size. A CSV with Thai names in the Windows Thai code page imports garbled. Editing one's own profile forces a password retype. In the import form, a failed date conversion can drop rows already staged, and a fourth duplicate-check field silently matches nothing. A report date range misses visits later on its end day.

The existing patient tests cover the normal add and import paths, but each of these complaints sits on an edge the tests never reach. I want a check for each symptom, driving the real forms through the private handlers, the same way the suite already does with Ui.Call, Ui.Field and Ui.Answer. That way the fixes in the forms and the data layer are pinned by the same steps a user takes.

For the add form, the likely cause is that Clear resets more state than it should. It probably drops the "โปรดเลือก" placeholder from comboInitial, or forgets which hospital numbers exist, so the HN check only compares against something stale. The initial field probably maps any text that starts like a known item, such as "Ms" to "Ms.", instead of keeping free text. The window size is read from AddPatSize, and createXmlConfFile writes "0,0" there. So the form either ignores that value or never writes the size back on close. The test seeds a patient with HN-T1 and selects that patient in dgPatient, then calls fillEntry and bClear_Click. It types a new patient with HN-T1 and expects a message mentioning HN and no saved row. Then it switches to HN-T2, resizes the form and saves. It checks that Initial is stored as "Ms" and that a fresh form opens at 1000 by 700.

For the CSV import, the fixture so far is pure ASCII, so encoding never matters. I write the row with a Thai first name in code page 874, as a Thai Windows would save it. I then query by a parameter rather than an inline literal, so the test itself does not depend on how the SQL text is encoded. Reading the file as UTF-8 would probably garble the name, so the reader needs to fall back to the system code page.

For FormEditPhysician, the own-profile view shows the stored password. Leaving the field without changing it should not count as a new password that needs confirming. The check I add is that bOK stays enabled after tPassword_LostFocus with the password unchanged.

FormImportData has three edges. First, bMap_Click with no field chosen must do nothing and must not throw. Second, a second bTransform_Click under en-US fails on the first day-first date. It must report that error without wiping the two rows the first run staged, so the ": 2 " count in the OK prompt still holds. Third, the duplicate check builds an expression from tDupCheckList. I limit it to three fields and refuse the fourth with a message, rather than letting Initial ("Miss" against "Ms.") make the match empty. After mapping the four columns, the test expects three non-empty lines and a result containing "=1". Mapping through cbSource and cbDest by column name keeps the test independent of combo order.

The report test goes with these. A visit at 14:00 on 31 March has to appear when the range ends that day, which means the upper bound is probably compared against midnight today. I order the matching rows by VisitDateTime and assert both dates. The column-value check then stays on the earliest row, so it is unchanged.